In the bird2AI collision handler the contact flags have compass names that don't match what they test. `south` means a contact right of centre, `north` means left of centre, and `west` means a contact above the threshold. The scale is just called `w`. Readers misread the turn-around and stone-kill logic. The names should say what each check actually tests.

Right now the handler compares the first contact point with the collider's bounds centre. `south` is set when contact.x is greater than center.x. In that case a non-Player hit sets direction to -1 and scale x positive. `north` is the opposite case: direction 1 and scale x negative. `west` is set when contact.y is greater than center.y plus extents.y/2, and a Stone tag then destroys the bird. `w` holds the absolute x scale. The logic is fine, but the names contradict the comments right above them. I'll rename them to `right`, `left`, `above` and `scale`. That matches crabAI, which already uses right, left and above.

This should be a pure rename, with no change to comparisons or order. Contact exactly at center.x still sets neither flag, and the Player and Stone tag checks stay as they are. birdAI has the same block with the same misleading names, so it gets the identical rename. A test should pin down current behaviour. A hit right of centre turns the bird left and makes scale x positive. A hit left of centre does the reverse. Only a Stone above the quarter-height line destroys the bird.